The enemy health controller is cluttered with explicit `(bool)` casts on Unity object references. They appear where components are looked up during setup, where the death sequence checks for an animator, AI rig, player detector and collider, and in the script-disabling and sensor-shutdown paths. Unity objects already convert to bool on their own, so these casts add nothing and make the checks harder to read. The wanted result is the same null/destroyed checks written in the plain form Unity code normally uses, with behaviour left exactly as it is. This is part of a wider removal of redundant casts across the project.

Today every existence check on a component in this controller is written as `(bool)GetComponent<...>()` or `(bool)anim`, `(bool)rig`, `(bool)detect`, `(bool)col`. Each cast goes through UnityEngine.Object's implicit bool conversion. That conversion answers "is this reference non-null and not destroyed". The cast is a no-op at the language level: it calls the same operator that an `if` condition or an `&&` operand already calls implicitly. So the casts are noise, and nothing is actually wrong at runtime.

The right move is simply to drop the cast and let the condition use the implicit conversion. The alternative the code might suggest is rewriting these as `!= null` comparisons, but I'd rather not. Unity overloads `==` for Object too, so it would likely behave the same here, but it changes the written form of every check for no benefit. Dropping the cast keeps the exact operator that is called today. I also keep the check-then-fetch shape, where GetComponent is called once to test and again to assign. It is wasteful, but restructuring it is outside a pure cleanup.

I need to look at a few edge cases. In the compound conditions, such as `CompareTag("Soldier") && GetComponent<Soldier>()` and the sphere-collider check on `detect`, the right-hand operand must still convert to bool for `&&`. It does, through the same implicit operator, and short-circuiting is unchanged. The `detect.GetComponent<SphereCollider>()` call still dereferences `detect` without guarding it. Whether `detect` can be null on a Soldier at that point needs a separate look, and I won't touch it here. The same goes for the death branch, which sets Death on the animator, deactivates the AI, disables the detector and schedules DestroyObject and DisableCollider. It keeps identical guards, so those side effects fire under the same conditions as before.

The same cleanup is happening elsewhere: a redundant `(float)` on an already-float parameter in Player, one of two `(float)` casts in the health bar division, and a redundant interface cast in a dictionary copy. The division keeps one float operand, so it still divides in floating point. Nothing else has to change with this file. A test worth having is a play-mode check on an enemy with and without Animator, AIRig and PlayerDetectorSoldier. It should pin down that death still sets the Death flag, deactivates the rig and disables the detector when those components are present, and raises no errors when they are missing.